When a new ID is registered, the insert handler parses the entered ID text into a number a second time, even though that value is probably already parsed earlier in the same method. The same code also calls ToString() on values that are already strings. The handler should use one parsed ID throughout, so the duplicate-ID check and the stored item can never disagree.

Right now the branch that registers a new ID builds newId with Convert.ToInt64(strInsertItemId). It then uses newId for the ContainsKey check, the Item constructor and the itemHolder.Add call. Earlier in the method there is probably already an idInsert value parsed from the same text and used to decide which branch runs. Parsing twice is redundant, and it means the earlier decision and the hashmap insert could use different values if the parsing ever changes. I'll drop newId and use idInsert for all three uses. I still need to confirm that idInsert is in scope here, is a long, and is taken from the same string. If so, behaviour does not change.

While I'm here, item.name and the local name are already strings, so calling ToString() on them does nothing. I'll remove it where they fill the listview subitem and the twoNewItems array, which also reads more clearly. A test should register a new ID and check that itemHolder gets one entry under that numeric key. Registering an ID that is already in itemHolder should not add a second item.